The trade island's order and resource-stall flows have no test coverage. Two behaviours need pinning. An order the player cannot fill, because they lack the crops, must not reach the server. It should open the buy prompt showing the shortfall, and dismissing that prompt should leave the order unsent and the inventory unchanged. Buying a crop from the island's resource stall should charge its listed price, add the item, and then show a cooldown before the next purchase. Without a test, either flow could regress unnoticed.

The trade tests already drive the game session by clicking UI paths and counting server messages. I want one more test that enters the Pacific and sets item 1001 to exactly one unit. It rewards 1 minus the current count, so it also works when the bag already holds some. It then taps the island and presses GetBtn on the order's NormalPanel. Because the order is short, the buy dialog should appear with a shortfall of "1" in its ResGrid. The test dismisses it through the anchor's MaskPanel mask and waits one step. The count of 21608 messages must not change, and 1001 must still be one. That is the "not sent" guarantee, checked against what actually leaves the client rather than against UI state.

The second half covers the first resource stall entry, ResList/00. Its cost label reads "20". Pressing BuyBtn must produce a 21611 message with type 1, raise 1001 to two, and lower coins by exactly 20 from the amount I recorded before the order attempt. The earlier dismissed order must not have spent anything, so taking the baseline that early also checks that. After the purchase, CdPanel/CD_Label should appear. I match it loosely against a pattern of 00:00 or 00:01 plus two digits. The exact seconds depend on the configured cooldown and on timing, so matching a fixed string would make the test flaky.

Edge cases: I index the received 21611 list by the count taken just before the click, so earlier traffic doesn't matter. The body goes in try/finally, with GoHome and GiveBack restoring the bag, so other tests keep their inventory. I close the island explicitly before leaving. No production code changes are needed.